The variable tree container no longer builds against the current tree-node and variable APIs. The base container's image apparently can't be assigned from a subclass any more. The variable's outgoing-binding check and the sort-mode member it compares against are probably under different names now. The class needs to compile again with the same behaviour as before:
- Variables, groups and the manager root show the right icons.
- A bindable group's icon updates when binding is toggled.
- Deleting a bound variable still asks for confirmation.
- The "no ordering" sort mode still leaves items unsorted.

Right now DisplayableVariableTreeContainer assigns the inherited Image property in two places. One is where it picks its icon from the variable component, falling back to the "Folder" resource for non-variable containers such as the manager root. The other is OnObjectPropertyChanged, when a VariableGroup's BindingEnabled changes. The delete confirmation tests Variable.HasOutgoingBindings. The sort comparer returns 0 when the tree manager is in a batch update or the sort mode is DisplayableResourceSortMode.Explicit. Each of these seems to lean on a member the surrounding API has moved away from. The sibling edits renaming enum members and qualifying ObjectTypes suggest a wider API rename that this file has to follow.

For the image, the base class probably now exposes Image as an overridable read-only property rather than a settable one. I could look for some protected setter or SetImage call on the base, but the simplest fit is to keep the value in a private field. I would override Image to return it, and write the field wherever the property used to be assigned. The container already decides its own icon, so owning the storage is natural. One thing I still need to check is whether something has to be told that the image changed. When BindingEnabled flips, the field updates before MyBase.OnObjectPropertyChanged runs, so if the base raises a display refresh there, the tree should pick up the new icon. I should confirm that is still true.

For the delete prompt I plan to use Variable.IsBound. I need to make sure IsBound means the same as the old outgoing-binding check, so the prompt doesn't fire for variables that only have incoming links, or stay silent for bound ones. The group branch above it is unchanged and still relies on its own check.

For sorting, the "impose no order" mode is probably called None now rather than Explicit. The batch-update short circuit stays as it is. I want to check that None really is the mode where callers expect no reordering. Otherwise bulk imports or user-chosen orders would start getting sorted.

A test should cover these cases:
- A Variable container, a VariableGroup with BindingEnabled on and off, and a non-variable root each report the expected Image.
- Toggling BindingEnabled on a group changes the returned Image.
- Deleting a bound Variable raises the confirmation and an unbound one doesn't.
- The comparer returns 0 both during a batch update and in None mode, and still orders items in the other modes.